Level 1-1 should have two flowers instead of one, so that a player who uses a flower to swing through still has one left for the end-of-level flower bonus. The menu score tests still expect a single flower and need to match the new layout.

The score tests here are tuned to a level 1-1 with one flower. The first stored result for "level_0_0" is asserted to fall in 2000–2100, described as 1 flower, about half a second, and no star. The score-screen walk expects the intermediate text "1100", meaning the 1000 star bonus plus one flower. Once the level has two flowers, each unused one adds 100. The stored range therefore moves to 2100–2200, and the screen should show "1200" before the time bonus is counted up.

I keep these as ranges and `Contains` checks rather than exact numbers, because the time bonus depends on how long the run actually took. The run replayed 40 s later should still score less and leave the stored value as it was, so that part needs no change. This only holds if the level data itself has a second flower. The camera/level test should therefore assert `AnchorPoint.numFlowers` equals 2. The job tests should also expect the one flower left over after a swing to add 100 on top of the star bonus.